When a write-record request is refreshed from JSON, it silently keeps its old values. UpdateFromSerializedObject parses the text and then throws the parsed result away, so callers that rely on it to load a request's fields from a serialized payload end up sending stale or default data to the device. After the call, the request's properties should reflect what the JSON text contained, and the doc comments should describe this accurately.

Right now UpdateFromSerializedObject on WriteRecordTaskCommand deserializes the JSON into a local WriteRecordTaskCommand and does nothing more. The local goes out of scope, and the instance the method was called on is left untouched. The summary comment says it "parses the JSON text as this same request type", which is literally true but hides that nothing is updated. The class comment also says that once a request is built it can only be changed by building a new one. That no longer holds once this method does its job.

The fix is to copy every property from the deserialized object onto this instance: Sin0–Sin2, SubNet, Index, Status, Rdn0–Rdn2, Sa, OldSa, Cnterr, Groups, Type0–Type3, PhyMin, Min, Max, PowerOn, System, FadeTime, FadeRate and the Tc* set. Because the setters are private and this code runs inside the class, it can assign them directly. I'd rather do that than switch to JsonConvert.PopulateObject, which would need the private setters to be visible to the serializer. Private setters may already be a problem for DeserializeObject unless a constructor or attribute handles them. Whether deserialization fills them correctly today still needs a look. Groups is copied by reference, which is fine because the deserialized object is discarded. The risk with an explicit copy is a missed property, so a test should round-trip a fully populated request through its JSON into a fresh instance and assert that every field matches. Both doc comments get reworded to match the new behaviour.